Selling an artifact does not fully undo what it gave. An artifact bought at level 2 or higher keeps part of its damage bonus after it is sold. Several artifacts also clear the wrong bonus: selling the garden-capacity artifact takes away the power-5 unlock that belongs to a different artifact, and the garden's capacity and fill time stay boosted. One upgrade's effect text also shows the wrong language string. Selling should remove exactly that artifact's effects, so players cannot keep bonuses for free or lose ones they still own.

The sell routine resets a bonus for each artifact number in an if/else chain, then adjusts damage. For the damage it subtracts `pourcentageDegatAdded` from `main.bonusDegat` and from `pourcentageDegatAddedTotal`. But `pourcentageDegatAdded` only holds the amount of the next level (it gets set to `pourcentageDegatAddedAfter`). For an artifact with several levels, the total is larger than that one step, so part of the damage stays after the sale. I will subtract the whole `pourcentageDegatAddedTotal` and then set it to zero. Stepping back level by level would also work, but it adds work for no gain, since a sale removes every level at once.

The per-number branches look out of step with the current numbering. Branch 30 clears `bonusPower5Unlock` and branch 40 clears `bonusRendementJardin`. Those effects probably belong to artifacts 43 and 44 now, while 30 and 40 are the garden-capacity and fill-time artifacts. So 30 will reset `bonusCapaciteJardin`, set `jardin.maxCapacity` back to `trueMaxCapacity`, and call `updateStatsJardin()` so the displayed stats refresh. Branch 40 will reset `bonusMaxCapacityJardin` and restore `maxTimeToFill` from `realMaxTimeToFill`. Branches 43 and 44 take over the old resets. I still need to check that the purchase side applies these same fields, so buying and selling stay symmetric. One upgrade's `artifactEffectText2` also points at `langue[223]` instead of `langue[232]`.

A test should own artifacts 30 and 43 together, with one at level 2. After selling 30, `bonusDegat` should lose the artifact's full total, and `bonusPower5Unlock` should stay true because it belongs to 43. Buying and then selling 40 should bring `maxTimeToFill` back to its base value, and the damage info text should show the remaining bonus.